Several device panel classes name their fields in a confusing way. The LockControl field is called `Unlocked`, which reads like a boolean state and not like the lock object handed to the pages. The two chart series are called `data1` and `data2`, which says nothing about what they hold: one holds the raw temperature readings and the other holds the filtered readings. Readers have to trace the sampling code to see which series is which. The fields should carry names that say what they are, the same way in every panel, and behaviour should stay exactly as it is.

The panel owns one LockControl that it creates in the constructor and passes to Panel_Temperature, Panel_Detailed, Panel_Unlock and Panel_Password. The field holding it is named `Unlocked`. That name sounds like a yes/no flag, so a call such as `new Panel_Unlock(ChangePage, Unlocked)` reads as if a boolean is being passed, and it hides that pages share one object through which they check and change the lock. The panel also owns two Series, `data1` and `data2`. In the sampling method, `data1` receives `device.data.Temperature` and `data2` receives `device.data.FilteredTemp`, both at a timestamp cut down to a whole second. Both series are passed to Panel_Graph and to `UpdateGraph`. Nothing in their names tells anyone which is filtered.

Here I rename `Unlocked` to `lockControl`, `data1` to `unfiltered_series` and `data2` to `filtered_series`. The series names come straight from what is written into them, so they can't drift from the actual data. I considered `temperature_series` versus `filtered_temp_series`, but the raw/filtered split is what matters on the graph. The unfiltered/filtered pair states that split directly. For the lock, `lockControl` matches its type and reads correctly at every call site.

This is purely a rename. The order of constructor arguments to each page stays the same, so Panel_Graph still gets the raw series first and the filtered series second, exactly as before. The eviction logic also stays the same. It adds a point to each series and increments `pointcount`. Once that passes `MaxGraphPointCount` (86400), it removes index 0 from both series and clamps the count. Both series keep sharing one counter, so the renamed fields must still be trimmed together. The live update is still sent only when `Page.IsType("Panel_Graph")`.

The other panel classes declare the same three fields with the same meaning, and they need the same renames in their field declarations, their constructors and each ChangePage branch. Otherwise the codebase ends up with two vocabularies for identical concepts. Some of those classes write the full `System.Windows.Forms.DataVisualization.Charting.Series` type and `new ChangePageDelegate(ChangePage)`. I leave those forms as they are and change only the identifiers. `Unlocked` is `protected`, so a derived class could refer to it by name. I need to search the project for any subclass or partial class, including designer files, that uses `Unlocked`, `data1` or `data2`. A leftover reference would fail to compile, which is at least loud. Comments that mention the old names also need updating. The page classes' own parameter names are their business and probably don't need to change.

The risk I most want to avoid is swapping the two series by accident in one spot, for example feeding `FilteredTemp` into `unfiltered_series` in one panel. The compiler would not catch that. I will check each sampling method so that `Temperature` goes into the unfiltered series and `FilteredTemp` into the filtered one, and check that the Panel_Graph constructor and `UpdateGraph` receive them in that order.

A useful test drives the sampling method with distinct raw and filtered values and checks that the graph page's first series holds the raw value and its second holds the filtered value. It should also push past the point limit and confirm that both series stay the same length and hold the same timestamps. Beyond that, a clean build and opening each page, including unlock and password, confirms the lock object still reaches every page that needs it.